The program still needs the separate LibExtensions helper library, and some files also import AWP.Helper and ObdeVik.Language, just to build. It should build from its own ObdeVik code alone, with the string, control and dictionary helpers its forms and views rely on, so the outside library can be dropped.

This file imports LibExtensions, and so do several other files; one also imports AWP.Helper and another ObdeVik.Language. Here, TextboxesToDataDictionary, GetFormatedReadoutDictionary and HideReserved are plain static methods taking a Control or a Dictionary<string,string> as their first argument. Since the project is to stand on its own, I drop those imports. The helpers the code calls on strings and controls, such as SubstringTo and AsInt used on strings in FMain, probably have to resolve inside the ObdeVik namespace now. I still need to check where each one lives.

I turn the three helpers into extension methods by marking their first parameter with this. Callers can then write con.HideReserved(hide) in the same style as the other helpers, and existing calls written as ordinary static calls still compile. For this to work, the enclosing class must be a top-level, non-generic static class, which I still need to confirm. A name clash is also possible if another extension with the same signature stays visible.

A clean build with no LibExtensions reference is the main check. Tests should show that HideReserved still sets Visible the same way on "reserv" controls and read-only TextBoxes, and that TextboxesToDataDictionary returns the same entries as before.